The registration screen's OTP request no longer compiles because the city picker data's `cityid` is no longer a plain int. Users still need to request an OTP, with the selected native place and city ids sent as whole numbers in the URL.

The send-OTP handler looks up the selected entries in `PickerDatas_Native` and `PickerDatas_City` with `FirstOrDefault`, matching on `cityname`. It then assigns `.cityid` straight into local `int` variables (`mNativeId`, `mCityId`), which are concatenated into the SendOTP URL. That assignment stops compiling, probably because `cityid` on the picker model is now a nullable or wider numeric type. The query string expects plain integers, so I'm keeping the `int` locals and adding an explicit `(int)` cast at both sites. I'm not changing the URL format or the server contract.

Some edge cases remain. If `cityid` is nullable and actually null, the cast throws. A failed lookup already throws on the null result. Both of these happen inside the existing try block, but what that block's catch does with them still needs a look.

The other views being adjusted at the same time are separate fixes. A test should check that selecting a native place and a city produces a URL with their integer ids.